Brick falls don't follow the game's tuning. Every falling brick starts at a fixed non-zero speed and uses a hard-coded acceleration and maximum speed, so designers can't change how falls feel without touching code. The client settings already have fields for fall acceleration and maximum velocity, and those should drive the fall. A brick should start from rest. When the settings give no positive value, sensible built-in defaults should apply.

Today BrickData has three constants: FALL_START_SPEED at 0.004, FALL_ACCELERATION at 0.00004 and FALL_MAX_SPEED at 0.02. Both places that begin a fall set _fallSpeed to the start speed. These are the fresh (non-continue) path of the first start method and the method that falls toward a given cell with floatRow set one row above. UpdateFall adds acceleration times timePassed and caps the result at the max speed. None of this reads SettingsLibrary, so client brickFallAcceleration and brickFallMaxVelocity have no effect.

I'll make every fresh fall start at zero and drop the start-speed constant. In UpdateFall I read SettingsLibrary.Instance.client on each call. If the client is non-null and a value is greater than zero, I use it; otherwise I fall back to the constant. Reading per update, instead of caching once in Init, keeps it right if settings load after BrickData.Init and costs almost nothing.

Starting from rest with the old acceleration would make early frames crawl, so I raise the default acceleration to 0.0001 and keep 0.02 as the cap. Zero or negative settings mean "unset", which also guards against a brick that never moves. The continue path still keeps its current speed. A test can load the library headless, run a fall, and check two things: speed grows by the configured acceleration per ms and never passes the configured maximum, and the defaults apply when the client values are zero.